The Shift4 credit request builders copy the real access token into the request dictionary, so any output made from that dictionary shows the credential in full. The token should be hidden there, while it stays clear whether one was configured.

Right now each builder adds Header.AccessToken to requestDictionary as-is, next to InterfaceVersion, CompanyName, InvoiceNo and the other fields. That dictionary is probably what gets recorded or displayed for each request. First I need to confirm it is not also the payload sent to Shift4, because a placeholder there would replace the token the gateway actually receives.

I could drop the key entirely, but then nobody reading the output can tell a missing token from a configured one. Instead I'll write an empty string when the token is null or empty, and a fixed "********" otherwise. A fixed mask also hides the token's length. The same line appears in the two other credit request builders, so all three get the identical expression. A test should check that a set token gives "********" and that the raw value appears nowhere in the dictionary. It should also check that a null or empty token gives "", and that the other entries are unchanged.